The base record type that list views, selection lists and change notifications are built on is called IxneNex, and the matching change-kind enum is IxneNexChangeType. The names say nothing about what the types are, which makes the view framework, the plugins, the controls example and the tests hard to read. Every record-bearing type should carry a descriptive name that says it is a data entity. Its change enum, the list row tag value and the doc comments that mention it should follow. Behaviour must stay the same, and the test suite must keep compiling and passing against the new names.

Today the generic ListBaseView<T> constrains T to IxneNex. The ITabView interface and the base view declare OnDataChanged with an IxneNexChangeType parameter. ListRowTag has an IxneNex member that the list view uses to decide whether a row tag holds a RecordIdentifier or the record itself. In this test file, ViewCoreTestList derives from ListBaseView<IxneNex>. It keeps an in-memory List<IxneNex> of five records and overrides LoadData, PopulateRow, Edit and both Delete overloads with IxneNex in their signatures. Next to it sits an empty OnDataChanged stub that takes IxneNexChangeType.

The need is only naming. The type is the common base for records, so DataEntity says what it is, and the enum becomes DataEntityChangeType. I could keep IxneNex as an alias or an obsolete subclass to soften the move. That would split the codebase across two names, though, and the generic constraint and the overrides would still need one concrete type. Because the plugins, the controls example and the tests all live in the same solution, I am renaming outright instead.

A partial rename breaks the build, so every reference has to move together. That covers the constraint on ListBaseView<T> and the switch cases on ListRowTag.DataEntity in Edit, Delete and the multi-select delete path. It also covers the virtual OnDataChanged in the base view and its override in ListBaseView<T>. Within ViewCore.Interfaces, the ITabView signature and its doc comments, which also mention a DataEntityView, have to change. So do the MyTimePlan page's OnDataChanged and its NotifyDataChanged call using DataEntityChangeType.Edit, the selection-list type (IxneNexSelectionList to DataEntitySelectionList) in the example form, and the tests. In this file, the interface stub and every generic argument and override signature in ViewCoreTestList have to change. The bodies stay as they are: the ID/Text initialisation, the sort-by-ID-or-Text logic, the reversal for a sortColumn ending in "Descending", and the PopulateRow text cells. Any remaining IxneNex mentions in other files still need a search so none are left behind.

No new test is needed. The existing tests already pin down the behaviour: paging and sorting through ViewCoreTestList, the CheckBoxSelectionListPanel ticking, and the SelectionListText cases. If they compile against DataEntity and pass unchanged, the rename has changed no logic, including the ListRowTag dispatch for entity-tagged rows.